The next-call lookup code is hard to follow because of unclear names. The Stage 1 reader is called plainly `dbDataReader_Stage` next to `dbDataReader_Stage2`. The Stage 1 GUID is held in `guidx`. Some locals say the wrong thing: a retries value lives in `squeExpireInMin`, and the position of a "+" lives in `iMinutesMore`. The init method name and its log tags are misspelled "Paramteres". Please make the names say what they hold and fix the spelling, so that reading logs and maintaining the dialer is easier. Call lookup, parsing and SQL behaviour must stay the same.

The method that finds the next outbound call works in two stages. Stage 1 runs `cmd_FindNextCall_Stage1_AnyPort` or `cmd_FindNextCall_Stage1_SpecificPort` with `CommandBehavior.SingleRow`. It reads the ID from column 0 and, when the link field starts with "GUID", a GUID from column 1. Stage 2 then looks the row up again, by ID through `cmd_FindNextCall_Stage2_ID` or by GUID through `cmd_FindNextCall_Stage2_GUID`. The Stage 1 reader is named `dbDataReader_Stage` while its partner is `dbDataReader_Stage2`. The GUID it yields is held in `guidx`. Someone reading the Stage 2 branch that checks `guidx != Guid.Empty` has to scroll back to learn where that value came from. I want the names to carry the stage: `dbDataReader_Stage1` and `guidStage1`.

This is a rename only, so the risk lies in missing a reference, not in logic. The reader is closed and disposed in several places: the early return after the AnyPort ExecuteReader exception, the normal close after reading, the cleanup in the Stage 1 exception handler, and a much later cleanup block in the same method. Each one must follow the new name, or the build breaks. A missed rename is not a concern, because it would fail to compile rather than leave the reader open. The HasRows trace and the `@guid` parameter assignment for Stage 2 also refer to these variables.

In the Stage 2 column loop, `iIdValue` is a temporary used once. I assign the `Convert.ToInt32(...ToString())` result straight to `oOutCallData.iID`. It converts the same way and throws the same way on a bad value. The same applies in the command init code. The throwaway `GUID` and `guid` locals only give `@guid` its type, so I pass `Guid.NewGuid()` inline. The comment already says every lookup must overwrite that value.

In the XML parser, `squeExpireInMin` holds CallRetries or RetriesLeft, so it becomes `sRetriesCount`. `iMinutesMore` is the index just past "+" rather than a minute count, so it becomes `iPlusPos`. The existing `iPlusPos > 0` test still means a "+" was found. The misspelled `DbCommandsParamteresInit` becomes `DbCommandsParametersInit`, and callers of that method need updating too. Its log tags change along with it, so anyone who searches logs for the old spelling has to be told. That is the only visible difference.

The insert-list code has its own private `OracleQuoteEscape`, which doubles single quotes and turns null into "". I would rather call the shared `Db_Oracle_QuoteLiteral` than keep a second copy. Before I swap it, I still need to check that the shared helper treats null and embedded quotes the same way. Otherwise the generated Oracle INSERT text could change.

A test should show that nothing changed. It should cover several Stage 1 cases: a row found by ID, a row whose ID fails to parse but has a GUID, so that Stage 2 runs by GUID, and an empty result that leaves `iID` at 0. It should also check that the Stage 1 reader is closed on the early-return path and on the exception path. For parsing, "Now+15" and plain "Now" should still give the same activation times. An empty CallRetries should still give 2 retries, and an unreadable one should still give 0. Finally, an Oracle insert with a campaign name containing an apostrophe should produce the same SQL text as before.